The collection wrappers in the TwinCAT type system layer, including the context collection, name their temporary native holders sharedObject0, sharedObject1 and so on. Someone reading the indexer, GetItemRange, ToArray, ToXmlString, LookupItemById or CreateItem has to trace which numbered holder is the input string and which receives the output handle. I want those locals named for their role, so the marshalling code reads at a glance and looks the same across all the collection classes. Public behaviour, signatures, null handling and error handling must not change.

Each member of the context collection wrapper follows one pattern. It opens a using block for a SharedHandle, ArrayWrapper or StringWrapper and passes a field of it (Ptr, m_psa or m_str) as an out argument to the matching Native.ITcContextCollection_* function. It throws through NativeException.Throw when hr is negative. Then it either wraps the pointer in TcContextImpl or TcContextCollectionImpl, using the wrapper's boolean conversion to decide between a new object and null, or converts the wrapper's content with ToObjectArray or ToString. The locals are all called sharedObjectN, numbered in order of declaration.

There is no bug here, only readability. The numbered names say nothing about direction. In CreateItem, sharedObject0 is the wrapped Name going in and sharedObject1 is the handle coming out. A reader has to match positions in the native call to tell them apart. The numbering also means the same role gets different names in different methods: the output handle is sharedObject0 in the indexer but sharedObject1 in CreateItem.

I will use two names. The holder that receives the native output is result in every member: the indexer, GetItemRange, ToArray, ToXmlString, LookupItemById and CreateItem. The holder that wraps an incoming string parameter is named after that parameter, so the Name argument becomes nameStr. I considered more descriptive names per method, such as itemHandle, rangeHandle or xmlStr. But result applies to every member and stays identical across the sibling collection classes, which helps if these wrappers are kept in step. For inputs, naming by parameter scales to methods with several string arguments.

This is only a rename. Every use inside each using block has to change together: the out argument, the boolean test, the Ptr passed to the Impl constructor, and the ToObjectArray or ToString call. A missed reference will fail to compile rather than misbehave, which is a useful safety net. The order of the nested using blocks in CreateItem stays as it is, so nameStr is still released after the result handle. The existing comments about null returns and string copying still hold word for word. RemoveItemRange and the property getters do not use the numbered pattern in the lines I am touching, so they stay as they are.

The other collection wrappers need the same treatment: the data area, data area symbol and parameter collections, and probably others that share the pattern. Methods with a string input there, such as LookupItemByName or the data area CreateItem, should use the same parameter-derived naming. Any method with two string inputs needs distinct names, and I still need to check those methods when I reach them.

Behaviour does not change, so a test should confirm that. The indexer and LookupItemById should still return null when the native call succeeds but gives back an empty handle. A negative hr should still raise through NativeException. ToArray and ToXmlString should still return the converted managed values. CreateItem should still pass the Name string and return a TcContextImpl or null. If existing tests already exercise these members against a native stub or a live system, running them unchanged is enough. A clean build is the main check that no reference was missed.